The particle spawner no longer builds after the event hub was reorganized. Its import of the server-pattern namespace is stale, and the sprite topics it asks for are no longer the ones that give a particle its current good or bad look. Spawned particles need to show the active sprite again.

ParticleToSpawn imports Package.EventManager.ServerPattern. The hub's support types, such as TopicType and the CustomDelegate/CustomFunction delegates, now live in Package.EventManager.Implementation.ServerPattern. The hub class itself stays reachable as EventManager.ServerPattern, so the Invoke call keeps its form and only the using line moves. On pooled spawn, the sprite lookup invokes AllParticlesTopics.GetGoodParticleSprite or GetBadParticleSprite, depending on whether the type is GoodParticle. I'm switching these to GetCurrentGoodParticleSprite and GetCurrentBadParticleSprite, which probably come from a rename in the particle manager's topic enum that I still need to check.

The hub keys topics by enum type plus member name, so a stale member name simply fails to resolve. An unregistered name is logged as "Topic … does not exist". The None-type guard that logs and returns stays as it is, and so does the alpha setup. A test should spawn both particle types in a scene with the particle manager loaded and assert that each gets its sprite with no errors logged.